The banner positioning code in BannerFollowTarget casts gameCamera.orthographicSize to float in all three placement branches (no troop, cavalry, other troops). Camera.orthographicSize is already a float, so the cast is redundant noise. It should go, for readability and to quiet analyzer warnings, without changing where banners are placed.

In each branch, pos.x is built from Mathf.FloorToInt(pos.x), minus the camera's orthographic size, minus a pixelSize multiple (1.1 when there is no troop, 0.8 otherwise), plus half of pixelSize. In Unity, Camera.orthographicSize is a float property, so the explicit (float) cast converts nothing. Mathf.FloorToInt returns an int, and it is promoted to float as soon as the float orthographicSize is subtracted. Dropping the cast therefore gives the same expression type and the same value. I only need to confirm that gameCamera really is a Unity Camera here, which the member name strongly suggests.

I am keeping this as a purely cosmetic cleanup. The cavalry and default branches compute the identical x offset and could be merged, but that is a separate refactor, and I am not touching it now. The y offset of 23 and pos.z = -1f stay as they are. No other code depends on this. A quick visual check that banners still sit in the same place for both troop types and for the null-troop case is enough. Any test would just assert identical pos values before and after.